Several popups that the screens already dispatch never appear: cross-device confirmation, droid details, upgrade details, player search, ranking position, ship repair and ship stats. Each should open with its content or the player's data, and its buttons should do their part and then close it.

Right now the shell context binds views such as CrossDeviceSelectionView and the dogfight popups to their mediators, but seven popups have no binding. So when a screen dispatches, say, PopupType.DroidDetails, no mediator is listening, nothing fills the view, and the frame never shows. I am writing mediators that follow the existing popup pattern. Each listens for its PopupType, fills the view and requests PopupRequest.Show. It opens its frame on WillShow and closes it on DidHide. Its buttons dispatch a sound plus a dismiss request. Each new view also needs a binding to its mediator in the same mediationBinder block, because otherwise the mediators never register. Doing it this way keeps these popups consistent with the others instead of wiring them up individually.

Some edge cases matter. The WillShow and DidHide handlers must check the PopupType so that popups don't open each other. The cross-device confirmation has to hide its cancel button when the content asks for that. RankingPosition gets no content, so it reads the player data service and the rank service itself. The tests should pin down four things for each popup: the frame becomes active after dispatch, the labels hold the expected text or keys, each button closes the frame without exceptions, and the confirmation callback receives true for confirm and false for cancel.